The client code that talks to the SCADA service through `SecureWelreZo` is full of redundant casts. Replies from `ClassByteConvert.FromByte` are cast to `object` and then to `string[]`, and request frames wrap every literal in `(object)` even though the array is already `object[]`. This makes already very long call lines harder to read and review. I want these redundant casts removed from the alarm-DB import, A&E OPC server add/delete, runtime start/stop, driver interface and alarm parameter calls. The frames sent and the handling of replies (including null and wrong-type replies) must stay exactly the same.

Every remote call here follows the same pattern. It builds an `object[]` frame: either `{2, 1, RemoteSCADAHostingName, "", method, args}` when a remote host name is set, or `{1, method, args}` otherwise. It converts the frame with `ClassByteConvert.ToByte`, sends it through `SecureWelreZo`, and converts the reply back with `ClassByteConvert.FromByte`. Outside the driver interface code, the reply is then written as `(string[])(object)ClassByteConvert.FromByte(...)`. In the driver interface code, each frame element is also written as `(object)2`, `(object)"SecureGetDriverInterfaceProperties"` and so on. Neither habit does anything. Elements of an `object[]` initializer are converted to `object` implicitly, and casting an `object` to `object` is a no-op.

The reply-side cast is only redundant if `FromByte` already returns `object`. Some driver interface code assigns `FromByte(...)` straight to `aryReturn` and elsewhere applies `(string[])` to it directly. That strongly suggests the return type is `object`, but I still check the signature before touching the call sites. If it returned some other static type, such as a specific class, the intermediate `(object)` could be what makes the downcast compile, and removing it would break the build. With an `object` return, `(string[])x` and `(string[])(object)x` compile to the same castclass and behave identically.

I am deliberately not turning this into `as string[]`, even though the null checks after each call make it look tempting. `as` would quietly change behaviour. A reply that is not a `string[]` currently throws `InvalidCastException` and ends up in the surrounding catch. In the alarm parameter code, a comment says the outer handler then returns -1. With `as`, the same reply would become null and take the "null reply" branch, which sets `ErrorString` or a generic message instead. I also don't want a shared helper for the frame building in this pass. That would touch call semantics across many methods at once. A purely mechanical removal keeps review trivial.

The cases to keep in mind: a null reply still casts to a null `string[]`, so `if (Result == null)` and `if (arReturn == null)` keep firing as before. A wrong-type reply still throws at the cast. On the request side, dropping `(object)` from `2`, `1` and the strings leaves the boxed values and element order unchanged. That includes the nested `new object[] { 1, theUser(), theEncryptedPassword(), ... }` args array with its leading version marker 1. So `ToByte` should produce the same bytes and the server side needs nothing. The Protobuf branches using `SecureFENREVELProtobuf` and `Serializer.Deserialize<string[]>` have no such casts and stay as they are.

The same pattern appears in several files: the CSV alarm-DB import and the add/delete A&E OPC server calls, `StartRuntime`/`StopRuntime`, `SecureGetDriverInterfaceProperties` and `RemoveDriverInterface`, and `SecureSetAlarmDB_Parameter_Value(s)`. I sweep them together so the codebase doesn't end up half-cleaned. I search for `(string[])(object)ClassByteConvert` and `(object)` inside `SecureWelreZo` frames to find the rest. I don't touch comments, branching, or any casts that actually convert something.

Since this is behaviour-preserving, a test should pin down that equivalence. For representative calls, the bytes from `ClassByteConvert.ToByte` for a frame with explicit `(object)` casts equal those for the same frame without them. A stubbed `SecureWelreZo` returning a serialized `string[]` yields that array. Returning serialized null still leads to the null-reply path. Returning a serialized non-array value still throws and reaches the existing catch handling.